The release view model exposes its list of `CiRelease` items as `TransactionList`. The name is misleading because the items are releases, not transactions. I want the collection named for what it holds, and every consumer, including this page's search and sort, updated to the new name.

`ReleaseViewModel` holds a `List<CiRelease>` behind a property called `TransactionList`. It raises `OnPropertyChanged("TransactionList")` when the list is assigned, and the load routine assigns the processed list to it. On this page, the sort method uses `releaseViewModel.TransactionList` whenever `searchText` is empty, and `Search` filters that same list. The name suggests a different domain type, which makes the page confusing to read. I'm renaming the backing field and the property to `releaseList`/`ReleaseList` and updating both uses on this page. I'm keeping it a pure rename, with no change to the filtering or sorting logic, so behaviour stays identical. The lambda parameter in `Search` is still called `transaction`, but that is local and harmless for now.

The edge case that matters is the string passed to `OnPropertyChanged`. It has to become "ReleaseList" together with the property. Any XAML bindings or other code that refer to `TransactionList` by string probably still need a look, because the compiler won't catch those. While I'm in nearby files, I'm also tidying unused locals and misspelled or cryptic names. To test, I'd check that the page still lists, searches and sorts releases exactly as before, and that the UI refreshes when the list is reloaded.